In the sequence editor dialog, the loop that gathers residue runs holds each run in a variable called `obj`. The name says nothing about what it holds, so the splitting and whitespace logic is harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks the inlines. For each `ResidueRun` it casts to a local named `obj` and drops runs whose text is null or whitespace. A run with one character is added as it is. A longer run is split into new single-letter `ResidueRun` objects built with `sequenceEditor_`. The comments already say that modifications on the original run are not carried over. The only trouble is that `obj` hides that this is a residue run, so I rename it to `residueRun` at every use: the whitespace check, the length check and the foreach over its characters.

I leave the `inline as ResidueRun` in the single-character branch alone. It is redundant, but changing it is outside a pure rename. Nothing else refers to this local. The sibling renames elsewhere (`lettersOnly`, `mMultiScanPeakLists_`) follow the same clarity pass. No new test is needed. Existing behaviour should hold: whitespace runs are skipped, one-letter runs are reused, and multi-letter runs are split.